GameController has cryptic single-letter and abbreviated field and local names: t for the level timer, As for the camera's AudioListener, x for the saved car index, ss for the level-name sprite. It also has two locals that are assigned and never read, one in the fail dialog coroutine and one in calcScore. This makes the controller hard to follow and produces compiler warnings. I want the names to say what they hold and the dead locals gone, with gameplay, timing, payouts, audio toggling and dialogs behaving exactly as they do now.

The controller keeps a private Timer in a field called t. CreateTimer builds it on a new "TimerGame" object and sets its duration from timePerLevel indexed by loadedLevel minus 2. It is paused on time-out, on level complete, on crash, and in the gameComplete, gameFailed and civilianHit coroutines. A private AudioListener called As is fetched from "Main Camera" in setup. Update re-enables it while the game is not over, the end-of-game coroutines turn it off, and resumeButton turns it back on. In setup a local x holds PlayerPrefs "activeCar", and the loop activates the car whose index matches. MoveTheLevelNumber loads a sprite into a local ss and assigns it to Sp.

Nothing here is broken. The problem is readability. As in particular reads like a keyword or an AudioSource, and t is hard to search for. I'll rename them to timer, audioListener, activeCar and levelName. Both fields are private, with no access modifier and no public or serialized exposure, so Unity serialization and other scripts can't depend on the names. That makes a rename free of inspector or prefab fallout. I'm leaving Sp and the public inspector-wired fields alone. Renaming public fields would drop their serialized references in scenes, which is a different and riskier job.

There are two dead locals. In gameFailed, checkScore reads "currentCash" but is never used. The next line reads the same key again for MoneyScore.text. In calcScore, score is assigned from n and never read. Removing both changes nothing observable. PlayerPrefs.GetInt has no side effect, and calcScore still logs n. I considered reusing checkScore for the MoneyScore text instead of deleting it. That would also be behavior-neutral, but it goes beyond a pure cleanup, so I'll just drop it.

Edge cases are about keeping semantics identical, not fixing them. The comments already document them. An activeCar index outside the array activates no car. A scene outside 2 to 12 throws in CreateTimer. The payout only covers certain car indices. The rename leaves all of that as is. I'll only make sure every use of the old names is updated: each t.pause, both the Start and SetTimeDuration calls, and every As.enabled assignment including Update and resumeButton. Any miss is a compile error, so the compiler is a reliable net here.

Nothing else needs to change. The fields are private, so no other script can reference them. I'll still do a quick project-wide search for "TimerGame" and for any reflection or string-based access to these names, just to be certain.

For verification, the project should compile with the two unused-variable warnings gone. A play-through test should confirm the following: the timer starts and counts the configured duration, and pauses on time-out, crash, civilian hit and completion. The AudioListener turns off when an end dialog appears and back on when resuming. The saved car index still activates the same car. The fail dialog still shows currentCash and then zeroes carValue.